Several helpers store a value in a throwaway local that is used exactly once on the very next line. Examples are the MegaCAD color-index conversion, the color round-trip check and similar spots elsewhere. The helpers should read directly, with no change in behaviour, so they stay easy to scan.

In the color code, the string conversion calls Megacad.Call.RGBtoMCcol(Col), stores the byte in val, and then turns val into the string ret. The palette check stores the same byte in val only to pass it to MCcoltoRGB. Neither local is used again, so each one just adds a name the reader has to track. I am folding each call straight into the expression that consumes it. The byte type is unchanged, so ToString and MCcoltoRGB get exactly the same argument. Evaluation order is also unchanged, since each value was used once right after it was computed.

The same pattern shows up in the math-parser wrapper, where a decimal is stored as aux and a double as render, and in the serializer's split-then-foreach. I am applying the same inlining there. No test needs to change. The existing behaviour to keep pinned is this: an exact palette color gives the unquoted index, a near color gives the quoted index, and alpha never affects IsMegaCADcolor.